About 300 ms after a date column's template loads, the code that hooks up the DatePicker's date-changed handler runs on a timer thread and touches the WPF control directly. This risks cross-thread exceptions or a handler that never attaches. Selecting a date should reliably update the grid.

Today Timer_Elapsed is a System.Timers callback, so it runs on a thread-pool thread. It subscribes to dp.SelectedDateChanged straight from there. A DatePicker belongs to the UI thread, and touching it from another thread is not valid in WPF. Depending on how event storage is checked, that either throws or leaves the control in an inconsistent state. The fix is to have the picker's own Dispatcher do the subscription. I use BeginInvoke rather than Invoke so the timer thread does not block waiting on the UI thread. The handler still closes over table and forwards to Dp_SelectedDateChanged as before.

An edge case is that the subscription now lands slightly later than 300 ms, once the dispatcher gets to it. A date picked in that short window would not be caught. That is the same kind of gap the delay already creates. The timer's own setup and disposal probably need a look to make sure it fires only once. Otherwise each tick would add another handler. A test should load the template, wait past the delay, change SelectedDate, and check that the grid handler runs exactly once with no cross-thread exception.